In the database setup actions, several local variables and helpers have cryptic or misleading names: jser, dti, q, d, obj2, am. The encryption getter also reads into a variable named after the certificate setting, and some methods are called Set… though they only read values. The same goes for a misspelled MakeCatpion. Rename these so the code says what it means. Behaviour must not change.

In the doc-tab settings migration, the JSON is read with a DataContractJsonSerializer held in a local called jser. Each item's old DocTabPosition is then mapped to a DocTabState held in a local called dti. That value ends up in the DocTabFormat column, so "format" describes it better than a string of initials, and "serializer" is plainer than jser. The switch keeps the same mapping: Top goes to T01, Bottom to B01, and None or any unknown value to None. The bill-of-lading action has the same jser pattern, so I rename it there too for consistency.

Alongside this, I rename q to types in the ScriptActions constructor and d to match in the work-item number parser. In CompareTo, obj2 becomes other, and in GetSqlAuthMethod the parameter am becomes authMethod. In the connection builder, SetUseEncrypt and SetTrustServerCertificate become Get…, since they only read app settings. The encryption getter's local becomes useEncryptionStr. I also collapse the finder's temporary variables into one return expression and fix MakeCatpion to MakeCaption. Because these are private or local names, I rename every call site in the same change, and I probably need to check that nothing else calls MakeCatpion. No test should change its outcome. The existing behaviour, such as the position-to-format mapping and the parsing of numbers from script names, should simply still pass.